The hotkey service keeps its own private copies of the Win32 modifier constants and a helper that translates WPF modifier flags into them bit by bit. Both flag sets use the same values, so this is duplicated code that can drift out of sync for no benefit. Registration should be simpler, and registered hotkeys must behave exactly as they do today.

Before calling RegisterHotKey, the service passes the caller's ModifierKeys through ToNative. That helper checks Alt, Control, Shift and Windows one at a time with HasFlag and ORs in private constants 0x0001, 0x0002, 0x0004 and 0x0008. WPF's ModifierKeys already uses those same bits for those four members, so the translation is an identity mapping. I plan to cast the modifiers straight to uint and keep ORing in NativeMethods.MOD_NOREPEAT. Then the constants and the helper can go. I could move the constants into NativeMethods and keep the mapping, but that keeps a lookup that changes nothing. A short comment stating that the two bit layouts match is enough to explain the cast.

The risk is a ModifierKeys value carrying a bit the old helper would have dropped. The enum has no members beyond None and these four, so a plain cast passes only bits Win32 understands. None still maps to 0. A test should check that each single modifier and a combination such as Control plus Alt give the same flags as before, with MOD_NOREPEAT set. Any other code that duplicates this modifier mapping probably needs a look too.